In the common search service, the branch that builds a tune notification for a channel result crashes when the search item has no raw data. It dereferences rawData for the channel number and the program id without checking it first. The other branches already guard against this. Items without raw data should still produce a notification, not throw.

In the branch that fills tuneActionData, the code calls itemData.rawData.ContainsKey("channel_number") directly. Later it reads itemData.rawData["program"] directly too. A comment there already says that, unlike the other branches, this path does not check rawData for null. So an item with null rawData throws before the existing null checks on channel_number or program are ever reached. The id, provider and sourceId fields are set without rawData, so the notification can still be completed. The channel-number parsing and the program id are simply skipped, and programId stays as the empty string.

I'll follow the pattern the other branches use and put a rawData null check at the front of both conditions. That is lighter than restructuring into an early return, which would skip the sourceId and later fields. The stale comment gets updated to match. A test should feed an item with null rawData through this branch. It should check that no exception is thrown, that programId ends up empty, and that the channel-number handling is skipped. A second case should feed rawData that is present but has no "program" key, to pin down how the indexer behaves when a key is missing; that probably still needs a look.